The main diagnostics window no longer builds. Its code-behind still uses the old control names and the old method names on the child controls, and it imports the code-generation namespace from its previous location. The designer layout and several child controls now use different names. The result is unresolved members, duplicate fields and a fully ambiguous icon reference. I want the window to compile again and to behave exactly as before: the same startup wiring, log-level sharing, tab hiding and restoring, entity selection and debug-level menu. This matters because nothing in the diagnostics tool can run until the window builds.

The constructor wires the child controls after InitializeComponent. It does four things:
- hands the SOQL query control to the entity fields control;
- registers two log content views with the log filter control, one for the log viewer and one for the synchronous test results;
- gives the test class control its asynchronous and synchronous results views;
- gives the execution overlay its result control.

SetDebugLogLevel then points all eight toolstrip log-level strips at the single logging-level control that the log viewer exposes. After that, the home control's settings drive which tabs are hidden. The rest of the form handles login, entity selection and debug-level menus. All of this depends on field names and method names that no longer line up with the rest of the project.

There are two causes. The first is the fields. This file declares a long list of control fields: soqlQuery, apexLog, apexSyncTests, homeControl, panelTabs, homeTab, t4Templates1, toolstripLogLevels1–7 and others. The designer partial now names these controls differently, for example crudControlAndResult, apexLogControl1, testSuites, homeControl1, tabControlMain, tabPageHome and t4Templates. It probably declares most of them itself, so keeping declarations here would either duplicate them or leave them never initialised. I need to confirm against the designer file which fields it declares. Only the ones it does not declare should stay here, under the names it uses. ShowDatabaseLogsButton is the one to check first, because SetDebugLogLevel needs it.

The second cause is the APIs. Several child controls have renamed their methods:
- AddLogContentControl is now AddLogContents.
- SetEntityName is now SetSobectType.
- SetSelectedEntities on the templates control is now AddSelectedEntities.
- SetDebugLevel on the logging-level control is now FetchLogLevelFromOrgUsingTooling.

The code-generation namespace also now lives under PelroLor.G4S, so the using directive has to follow it.

I could add forwarding members or compatibility aliases on the child controls so this form keeps its old names. I'd rather not. The renames are already spread across the other controls and the designer, and two sets of names for the same control would only make the designer and the code-behind drift apart again. Renaming the references here keeps one source of truth.

I have to keep the existing behaviour intact while I rename. SetDebugLevels must still clear the drop-down before repopulating it, so that logging in again does not duplicate entries. Each item must still carry its DebugLevel in Tag. RefreshTabs must still re-show a tab only when it is missing from the strip. It must also still fall back to the home tab when every tab has been hidden, which now means tabPageHome on tabControlMain. The null-or-empty saved entity list must still be replaced with a fresh collection. The icon load should say System.Drawing.Icon explicitly, because a bare Icon is ambiguous with what is now imported. The try/catch around it stays as it is.

A test or manual check should cover the following:
- The form builds, with no duplicate field definitions left.
- After construction, the filter control feeds both the log viewer and the synchronous test view.
- The test class control references the asynchronous and synchronous results controls.
- All eight log-level strips share the log viewer's logging-level control.
- Selecting an entity updates the details, relationships and templates controls.
- Hiding every tab brings the home tab back.
- Logging in twice leaves one menu entry per debug level.